If a user leaves the Dashboard while an operator's initial stats load is still running, the page is disposed before the auto-refresh timer is created, and the timer is then created anyway. It keeps reloading stats and re-rendering a dead component. Leaving the page at any point should stop all refreshing.

Right now, for an operator, the initialization path awaits LoadStats() and only afterwards creates refreshTimer, which first ticks 60 seconds after that initial load. Dispose() just calls refreshTimer?.Dispose(). If the user navigates away while LoadStats() is still awaiting, Dispose runs while refreshTimer is still null, so it does nothing. When the await resumes, a new timer is created and nothing ever disposes it. It then keeps loading stats and calling InvokeAsync on a disposed component.

I'll have Dispose set a flag and check that flag right after the await, returning before the timer is built. Disposing the timer alone can't fix this because at that moment the timer doesn't exist. A cancellation token would also work, but it would need to be passed into LoadStats, which is more plumbing than a one-shot bool. A test should start the load, dispose during it, then finish the load, and assert that no timer is created and no further loads happen.